The main configuration code in the business layer still refers to several configuration keys by names that no longer match the keys kept in the configuration table: the cache directory, the maximum log size, the source read timeout and the service connect timestamp. The key names are what the stored rows are looked up by, so these settings cannot be read, cached, defaulted or validated reliably. Callers that take the default destination directory or the log limits from configuration are affected the same way. Every setting should resolve to its stored row under its current name.

The main configuration class resolves settings by enum member. In GetByKeyAsEnum it first checks a chain of cached fields such as _mcCacheDirectory, _mcMaxLogSize and _mcSourceReadTimeOut. It then fetches the row, using the enum name as the database key, and fills the matching field from a second chain. Save keeps the cache current through a third chain that compares the row's Key string with each member's ToString(). The code says so directly: the enum name is the stored key, so renaming a member breaks lookups. Right now it still uses InternalCacheDirectory, MaximumSizeOfLogData, SourceReadTimeOutDefault and ConsumptionTimestamp. The settings actually behind them are the cache directory, the max log size, the source read timeout and the service connect timestamp, so these names have to become CacheDirectory, MaxLogSize, SourceReadTimeOut and ServiceConnectTimestamp.

I could add a mapping layer from old names to stored keys, or leave aliases in the enum. But this class is built on the rule that member name equals key, and every branch depends on it. An alias would create two names for one row and make the Save comparison ambiguous. So I rename the references everywhere they appear: the cache-read chain, the cache-fill chain, the default-value block, the ReplaceSpecialFolders key array, the validation switch and the Save chain.

The three chains have to change together. If one keeps an old name, the setting is either never cached, or it is cached but never read back, or Save writes the row without refreshing the cached copy. The comments already warn about the first two cases. Save compares case-sensitively, so the new member names have to match the stored keys character for character. That needs a check against the rows the schema creation writes.

Default values go through the same rename. CacheExpiringTime keeps "1439999", and the key that defaults to "-1" is now MaxLogSize. Validation keeps its rules under the new labels. The cache directory has to exist. The source read timeout has to parse as an int and be at least 1. The max log size accepts -1 and rejects anything below -1. The service connect timestamp must not be negative. The messages stay as they are. In ReplaceSpecialFolders the cache directory is still handled alongside ExportDirectory, Filters and PublicationDirectory. I also change the placeholder literal in ReplaceUnencryptedValues from ENCRYPTION_PASSWORD_PLACEHOLDER to ENCRYPTION_KEY_PLACEHOLDER. Whatever substitutes that text probably expects the new form, and I still need to confirm that.

Other callers need the same treatment. The job creation code should take the default destination directory from PublicationDirectory, not a separate DefaultDestinationDirectory key. Both the result log and event log inserts should pass MaxLogSize as the per-job maximum in place of ResultLogMaximumLogCountPerJob. Because of that, the "-1" default now reaches DAL whenever the row is missing, and DAL probably treats -1 as "no cap". I still need to check that. The enum definition and any UI that lists or edits these keys probably also need to move to the new names. The compiler will point to any reference that is left.

A test should save and read back a row for each renamed key through GetByKeyAsEnum. It should then save a changed value and check that the cached copy returned afterwards is the new one, which exercises all three chains. It should also check that MaxLogSize returns "-1" when no row exists, and that the validation messages for the source read timeout, the max log size and the service connect timestamp appear at their boundaries. Running this against the test MariaDB, as the DAL tests do, covers the stored key names as well.